The digit-scrolling label animation has two bugs. If a run's end callback starts a new run, the new run's callback gets lost. If a run is started where the source and target numbers are equal, an animation already running is not stopped. Chaining runs and instant equal runs should both behave correctly.

When a run finishes, the update code calls `_backHandler()` and only afterwards sets `_backHandler` to null. If that callback calls `Play` again, `Play` stores the new handler in `_backHandler`, and the reset that follows wipes it out. The chained run then ends without its callback firing. I'll copy the handler into a local, null the field, and then invoke the local. That keeps the run-once guarantee, and a handler set by a re-entrant `Play` survives. I'm fixing the callback side only. Changing the order of any other fields reset in that block, such as `_numLabel`, needs a separate look.

In `Play`, the branch taken when the run isn't animated only calls `backHandler` if one is given. `_play` is never cleared there. A previous run keeps ticking and keeps writing into its old label, even though the caller meant this call to be an instant, finished run. I'll set `_play = false` in that branch before invoking the callback.

A test should check two things. First, a run chained from its own callback ends on the right text and fires the chained callback exactly once. Second, an equal-number run on another label stops the old run and leaves that label showing its value.